ServerPostManager.SendServerRequest has an empty body, so no server request is made and the LBS ad details are never filled in. It should fetch the AR LBS data and keep the first entry's details, so that the ad type and its content can be decided from real data.

Right now SendServerRequest does nothing. GetPushType reads a dictionary of LBS info, but nothing in this path puts data into lbsInfoDic. The YXNet singleton, reached through CFramework.CSingleton, already has a callback-based GetArLbsData that returns a list of YXArLbsModel. That fits how the rest of the code talks to the server, for example GetInfoData in ContentManager and GetRecordPermission in UnityNativeManager. So I call it rather than build a separate request here.

In the callback I use only the first entry, and only if the list is non-empty. An empty list then leaves the dictionary as it was. Each field goes in as a string: type, distance and img as they are, direction cast to int first, then url and content. Only after that do I set YXNet's sendSuccessful. Code that waits on sendSuccessful probably still needs a look, because the flag stays false when the list is empty. A test should check the values written for a one-item list and check that an empty list changes nothing.